The comments that mark the excluded duplicate copies of PlayerDefeat_Sequence_RT, PlayerDefeat_Sequence_Quick_RT and PlayerDefeatAccept_Sequence_RT in TutorialSequence point readers to places like "SelsarexDriver_RT" and "BraleDor/ZaltaTix". Those names don't lead anyone to the copies that are actually built. The comments should name the partial-class files where the built members live, so a maintainer can find them quickly.

Inside the Dialogue region, TutorialSequence keeps two blocks under #if DUPLICATE_MEMBER, so neither compiles. The first holds lesser copies of PlayerDefeat_Sequence_RT and the quick variant. The second holds PlayerDefeatAccept_Sequence_RT. Each block's comment says the built version "stands in" some location. Those locations read like folder or project names, SelsarexDriver_RT and BraleDor/ZaltaTix, not files. Someone searching the tree for them probably finds nothing useful, which defeats the point of leaving the note.

I'm changing only the comment text. The first comment will point to TutorialSequence.PlayerDefeat.cs for PlayerDefeat_Sequence_RT and to TutorialSequence.PlayerDefeatAccept.cs for PlayerDefeat_Sequence_Quick_RT. The second will point to TutorialSequence.PlayerDefeatAccept.cs. The guarded code stays as it is, and so does the DUPLICATE_MEMBER symbol. Removing the dead copies would be a larger decision than fixing the references. The same kind of fix goes into the similar comments in UIMenuRoomSetup and Utility, so all these notes name files the same way. Before settling on the names, I still need to confirm that those two partial files exist and declare the named members. Nothing compiled changes, so there is no behaviour to test. A build without DUPLICATE_MEMBER defined should stay clean.